When the renewal screen refuses to load a record, because it is already approved or because no new account ID has been chosen, the status it returns is probably not "0". The tests only check the message text. Refusals should return status "0" with the message, and tests should check both.

In both refusal branches of the renewal fetch, the code sets StrRet(0) to "0" but builds the message into strLclRet(1). That suggests strLclRet is the array the caller receives, so its status slot probably never gets "0". The fix in that file is to set strLclRet(0) in both branches. The renewal test does not catch this, because Assert.Contains looks only at element 1. I need a check that joins status and message, and one already exists: Refusal, in the AMC assets test module. It returns element 0, a pipe, and the ERRMSG//MSGVALUE field.

I'll move Refusal into ScreenJob, the shared module, so any screen test can use it. I won't make a second copy for renewals. Any callers in the AMC tests still need a look, to confirm they resolve to the moved function. The renewal test should then pin down "0|Approved records Cannot Be Modified" for the approved record. It should also pin down "0|Select NewAccount ID" for a fetch with FAM_tRenewal/NewAcctId left empty.